When one of the configured UI paths names a child object that does not exist, the UI setup code crashes with a null reference error instead of moving on. A single stale or mistyped path stops every later entry from being shown, hidden or disabled. A missing child should cause only that entry to be skipped. All other entries, and all valid paths, should keep working exactly as they do now.

Each of the four loops starts at this.gameObject and walks v.path from index 1, calling go.transform.Find(v.path[i]).gameObject on each segment. Find returns null when the child is missing, so reading .gameObject on it throws before any null check runs. The existing checks are therefore dead code. Even if they could fire, `continue` inside the inner loop only skips to the next path segment. It does not skip the entry. The two "show" loops check after the Find. The "hide" and "disable" loops check at the top of the loop, where a null go would also be dereferenced right after the loop by SetActive or GetComponent<Button>.

I'll keep the Find result in a Transform and take its gameObject only when the Transform is not null, otherwise setting go to null. In the show loops I'll turn the `continue` into a `break`, since there is no point walking further. In every loop, a check after the inner loop skips the entry before SetActive, GetComponent<Button> or the interactable change. In the hide and disable loops, the top-of-loop check then just runs out the remaining segments harmlessly, so I'll leave those alone. I'm not wrapping the lookups in try/catch, because that would also swallow unrelated errors. A path of length one still resolves to this.gameObject as before. A test should configure a path whose middle segment is missing. It should check that no exception is thrown and that the bad entry is left untouched, while the entries after it in the same list are still shown, hidden or made non-interactable.